Several identifiers in the geometry code are misspelled: AddVertax, RemoveVertax, RemoveTriagle, InserIndices, GetNewVirtualVeraxNumber, DodajOdpowiedneiKrawedzie, plus local names like lenght and coneVertax. The typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. Every one should be correctly spelled everywhere it is defined or used, with behaviour unchanged.

The static Geometry helpers wrap the polygon shape: AddVertax forwards to pS.AddVertex, RemoveVertax removes every triangle that references the vertex through RemoveTriagle, and AddTriangleAt calls pS.InserIndices three times. The polyshape class also exposes GetNewVirtualVeraxNumber, which hands out negative virtual vertex numbers. Callers across the project use these names: the cutting code here, the cone code, the ray-trace code and the undo/edit history that calls RemoveTriagle with zapis false. Nothing is functionally wrong. The names are simply misspelled, and the misspelling spreads to callers and locals like lenght.

I am renaming the definitions directly rather than keeping the old names as obsolete forwarding aliases. The members are static helpers or internal/public methods used only inside this project, so I don't need to keep compatibility with outside callers. Every call site has to move in the same change, including ones in files I am not editing here, or the build breaks. In this file the changes are the lenght local and the calls to RemoveVertex, AddVertex and GetNewVirtualVertexNumber. A successful compile is the main check. Beyond that, an existing cut or cone operation should produce the same vertices and triangles as before, and undo should still restore removed triangles.